In several database routines, the command object is created with new SQLiteCommand() and then immediately replaced by the connection's CreateCommand result. The same happens with some other throwaway initial values. The first object is never used, so this is clutter that misleads readers and invites analyzer warnings. The code should be cleaned up so each command is obtained once, with behaviour left unchanged.

In this file there are three places, around the occurrence-log insert and the update path, where command2 is first declared as a new SQLiteCommand(). The next statement then overwrites it with conn.CreateCommand() as SQLiteCommand. The first instance is discarded without use. The "as" cast suggests that conn is typed loosely, or that someone was unsure of the return type. If conn is an SQLiteConnection, CreateCommand already returns SQLiteCommand, so I can assign it directly in a single declaration. I need to check the declared type of conn in each method before dropping the cast. With the cast gone, the later "if (command2 != null)" guard can never be false. I can leave it as a harmless check rather than widen the scope of this change.

The same pattern appears in sibling files: process usages, CPU characteristics, hardware info and the totals code. It makes sense to clean those up together so the codebase reads consistently. That covers redundant locals and needless initial values such as an ArrayList passed as an out argument, and it also covers loop variables copied into outer locals. No SQL text, parameters or rounding behaviour change. Existing tests of inserts and updates against a temporary database should pass unchanged, and that is what I would rely on to confirm nothing shifted.